When a child process's output or error stream ends without a trailing newline, the final text never reaches our listeners, so the last line a program prints can silently disappear. Everything the process writes should be delivered, with an unfinished last line counted as a line, so that consumers see complete output and correct line counts.

The output reader collects lines in `outputLines` and advances `cLine`. It raises a `LineOutputEvent` with a line count of 1 per line, but only inside the read loop. Once the reader reaches the end of the stream, it returns without flushing. Any held lines are dropped, and so is a partly filled builder at `outputLines[cLine]`. The error reader has the same problem with its `chars` buffer. Its pending `linecount` probably only goes out when the buffer ends on a newline.

I will add a flush after each loop and reuse the existing event shape, not reshape the loops. For output, I count the unfinished builder only if it is non-empty, so a stream ending in a newline produces no empty extra event. For errors, I emit `chars` if non-empty, adding one to `linecount` when the last character is not a newline. That relies on `lastCharNewLine`, which today stays true after later ordinary characters are appended. I will reset it there, otherwise the final partial line goes uncounted. Tests should pin down that `printf 'a\r\nb\nc'` yields "c" as a third output event with count 1. They should also pin down that `x\ny` on stderr arrives as one batch of two lines with no trailing newline.